The start-game message reads and writes its fields using bare numeric keys such as 2, 3, 15, 27 or 53. Nothing in the message says which number means map name, language, difficulty and so on. These are the same codes the rest of the networking layer already names, so the two places can drift apart unnoticed. I want the start-game message to refer to those codes by name. The wire format must stay exactly the same, so existing clients and operators keep understanding each other. Small leftover tidy-ups in nearby networking and Jenkins code are welcome too.

Right now the start-game message has two halves. One builds a StartGameMessage from an incoming customContent Hashtable. The other packs the message back into a Hashtable. Both use hard-coded byte keys: 2 for MapName, 3 for RoomName, 4 for BuildNumber, 15 for ExperienceGuid, and so on up to 50 for ExeFilename and 53 for Difficulty. The event handling elsewhere already reads its payloads with named EventCode members like UpdateStage, BuildList and DelegateRoomId. So this message is the odd one out, and a reader has to cross-reference numbers by hand.

The problem is not a runtime bug. It is the risk of one. If someone renumbers a code or adds a new field, this file shows nothing that ties 27 to Language. The read side and the write side also repeat each number separately, so a typo in one half would quietly break the round trip. Using the EventCode names in both halves gives one source of truth and makes the mapping readable.

I'll bring EventCode into scope with a using static on SphinxLib.Network.NetworkCommuncation, the same way other networking code refers to it. I'll keep the explicit (byte) cast on every key. The cast matters because these are Hashtable keys, and Hashtable compares boxed objects. A boxed enum value would not equal a boxed byte, so the receiver would find nothing. Keeping (byte) EventCode.X means the boxed key is still a byte, exactly as before. I could have introduced a local set of constants just for this message, but that would give the codes a second home, which is the very drift I want to avoid.

The risk here is that each name must resolve to the same number the literal had. Some names don't match the property names one to one: IsSubtitles maps to EventCode.Subtitles, IsEagleVision to EagleVision, IsStickMovement to StickMovement. I need to check every member's underlying value against the old literal: 2, 3, 4, 15, 16, 27, 38, 28, 29, 37, 51, 52, 53, 39, 40, 41, 42, 43, 47 and 50. That way the wire format stays identical. The conversions stay as they are, with string casts for text fields and Convert.ToBoolean and Convert.ToInt32 for flags and numbers. So the handling of missing or differently typed values does not change.

Alongside this I'm doing some housekeeping nearby. In the main network client file, the using static for NetworkCommuncation comes out. That file probably sits where EventCode is already reachable, but I should confirm it still compiles. In the same file, the myThread local becomes thread. In the ClientUpdateStatus handler, the misleading role variable becomes stage, and the redundant actor alias goes away in favour of aPlayerId. The stop and restart delegate cases lose a doubled pair of braces. In the Jenkins build code, modelInput becomes buildStatusXml, because it holds the result of GetSpecificBuildStatusXml. None of these should change behaviour.

A test should pin down the wire contract, not the names. I'd build a StartGameMessage with distinct values in every field and pack it. Then I'd check that the Hashtable holds byte keys with exactly the old numeric values, mapped to the right fields. Finally I'd parse it back and confirm every property survives the round trip. That catches both a wrong enum value and a key accidentally boxed as the enum type.